In the puzzle mini-game, pressing on the first piece of a row and releasing past the row's left edge, where there is no neighbour, leaves the game in a wrong state. Such a swipe should send no move and leave no piece chosen, so the next tap makes a fresh selection.

When a piece is pressed and released, the puzzle code probably reads the release point as a swipe and looks for the neighbour in that direction to swap with. For the first piece of a row, a swipe to the left has no neighbour. The suspicion is that the pressed piece is then either kept as the chosen one or treated as a tap. If it stays chosen, the next tap on another slot pairs with it and sends a move. The expected behaviour is that a swipe with no target does nothing: no piece remains chosen and nothing goes to the server. Wrapping to the previous row's last piece would be wrong for a grid.

I am adding a test that opens the puzzle from the city and starts it. It presses Touch_3, the second row's first piece, and releases a piece-width further left, computed from the offset between Touch_3 and Touch_4. It then taps slot 4. The test asserts that CellWidget_4's SelectNode is active, so the tap is a fresh pick. It also asserts that only one active_puzzle request was sent, the start, and no move pairing slots 3 and 4. Whether the puzzle handler needs a fix still needs a look.